The zone behavior that produces art and the stone, bronze, silver and golden statues passes its goals a flag named "isArtistic". That name describes the kind of output, not what the flag actually does, which is to give a time-based bonus to production. Callers should name the real behavior so the goal's intent is clear. Production itself should not change.

This zone behavior builds five GProducePrioritisedResource goals, for Art, StoneStatue, BronzeStatue, SilverStatue and GoldenStatue. Each is built with the named argument isArtistic: true. The parameter on the goal is being renamed to timeBasedBonus, so a named argument that still says isArtistic will no longer compile. The new name is also more honest: the flag probably controls a bonus that grows with time, and it has nothing special to do with art. I keep the value true for all five resources, so their behavior should stay as it is. The rest of the setup does not change, including how ZoneResourceProductionTracker is built.

I could switch to a positional argument, but I would rather keep it named. A bare "true" with no label hides what it means. Other files also need a look: any other code that builds GProducePrioritisedResource with isArtistic has to be updated the same way. A test should check that these five goals still get the bonus turned on, while goals built without the flag still have it off.